This is a small readability cleanup in the filmstrip control, with no change in behaviour. The SELECT event path stores the selected picture box's image in a temporary variable used only once. The images-copy property getter builds its result in an array vaguely named tmp. The code should read clearly without changing what either piece does.

When the selected picture box has a background image, that image is not the placeholder _backgroundImage, and the strip is not _oscurated, the code fires a SELECT UserEventArgs. It first copies _pictureArray[_selectedPictureBoxIndex].BackgroundImage into a local named selectedImage that nothing else uses. The comment says SELECT passes the buffer's own instance, unlike USER_SELECT, which passes a clone. I can pass the expression straight into the constructor. That keeps the comment's meaning exact, because no Clone is added and the event gets the same reference. Nothing changes between the condition check and the call, so reading the property inline returns the same object.

In the getter, I rename tmp to images. The rest stays as it is: the array is sized to _imageCounter, each non-null _imageBuffer entry is cloned, and null slots stay null. No callers are affected. A test should check two things: SELECT hands over the same reference as the picture box's BackgroundImage, and the getter returns clones of the buffer entries with null entries kept.